Three small defects in the trading bridge need fixing. Each call that waits its turn in the query throttle creates a wait event and never releases it, so OS handles leak over a long session. The front connect and disconnect callbacks crash when nobody has subscribed to the Connected or Disconnected events. And order results report the wrong source field as the submit status.

Right now the throttled request path creates a fresh AutoResetEvent for each call, adds it to queueQuery, and blocks on WaitOne. The event is never disposed, so every throttled query leaves a kernel handle for the finalizer. Wrapping it in a using block gives it a clear lifetime. The comment says the throttle sets each queued event exactly once. Once WaitOne returns, this method is done with the event. Whether the throttle can touch an entry again after setting it probably still needs a look, since disposing an event that is later Set would throw.

OnFrontConnected and the disconnect handler call Connected() and Disconnected() directly. If nobody has subscribed, those events are null and the callback throws a NullReferenceException on the native callback path. The null-conditional Invoke fixes this. In the order mapping, EntrustSubmitStatus copies IsCfmmFlag, the same field used for EntrustStatus. It should come from IsUseCombo instead. Tests should cover three things: connect and disconnect with no subscribers must not throw, the two status fields must map from their separate sources, and repeated throttled queries must not grow the handle count.